The temp-folder helper TempPath always returns a path that uses backslashes and ends with one. On systems whose directory separator is not a backslash, that path is malformed. The helper should return the real temp folder, ending in the platform's own separator, so the program and its tests can run off Windows.

TempPath caches System.IO.Path.GetTempPath() in strTempPath on first use. It turns every forward slash into a backslash, and if the last character is not a backslash it appends one. That suits Windows. On a system whose separator is '/', though, the result has its slashes turned into backslashes, so it no longer names an existing folder. The hard-coded '\\' is the cause. I'll use Path.DirectorySeparatorChar in the replacement, the trailing check and the append, and update the summary and comment to match. On Windows this gives the same result as today. The caching and the empty-string guard stay the same.

Elsewhere the INI access is moving off kernel32 so the settings code can run without Windows, and the tests need temp files. A test should check that TempPath ends with Path.DirectorySeparatorChar and that Directory.Exists holds for it.